Paging through search results is awkward and leaks internals. The completion event hands callers a raw integer index, and they have to feed it back to get the next page. Callers should just learn whether more results exist and continue from the previous result.

Right now InfoSearcherCompletedEventArgs carries a nullable int, NextSearchIndex. A null value means there is no further page. Any other value is what the caller passes as nextSearchIndex to Initialize. So every consumer has to hold onto an offset whose meaning depends on the plugin. The searcher interface will now let Initialize take the earlier ISearchResult as previous, so the event only needs to answer yes or no. I am replacing the field with a readonly bool, HasMoreResults, and the constructor takes that bool. An alternative would be to keep the int next to the bool, but then the index would stay exposed and could drift out of sync with the previous result.

Every place that constructs these args or reads NextSearchIndex has to change, both plugins and UI. Those spots probably tested for null, so each one needs checking. The last page has to report false. A test should confirm that a true result, fed back as previous, returns the following page.